In UI_ModelLevelGamePanel, the field that tracks which whole point last triggered the reward popup is called `tempNumber`, which says nothing about its job. Readers have to trace PlayGetRewardTween to understand it. It should get a descriptive name, and the popup behaviour must stay exactly the same.

The private int `tempNumber` holds the last integer point value at which PlayGetRewardTween spawned a reward clone. The method returns early unless `shouldShowGetTween` is true and `(int)point` is strictly greater than this value. Otherwise it stores the new truncated point and clones the template. The reset path sets it back to 0 next to `shouldShowGetTween = false` and `firstEnterGamePlay = true`. The name hides all of this, so I'm renaming it to `lastRewardTweenPoint`. It states both what the value is and which feature owns it. I'm keeping it a private field instead of pushing the state somewhere else, because only these three places use it.

This is a rename only. The field type, the initial value of 0, the `<=` comparison and the truncating cast all stay as they are. Since the field is private, nothing outside the class should be affected. A quick search for other uses in the class is still worth doing before compiling. A test would pin down the unchanged behaviour: fractional gains within the same integer produce no popup, each new whole point produces exactly one, and a reset lets point 1 trigger again.